Reading saved trees back from a file builds whatever object types the stored data names, not just the tree nodes it should hold. Reading should accept only what saving writes. Any other type should be rejected the way a damaged tree already is.

Today ReadTrees makes a plain BinaryFormatter and hands it the stream, so every type named in the stored graph is resolved and built. WriteTrees only ever writes an ArrayList of top nodes and the TreeNode objects under them. I could check the types after Deserialize returns, but by then the objects have already been made. So I am giving the formatter a SerializationBinder, TreeBinder. It maps the full names of ArrayList and TreeNode to their types and throws a SerializationException for anything else. It ignores the assembly name. A TreeNode may carry extra objects, for example a Tag. I probably need to check that WriteTrees never stores one, or genuine files would now be refused.

I expect the existing damage handling in ReadTrees to catch the exception, show its message and return -1, but that path still needs a look. The test should pin this down. It writes 33 leading bytes, probably where the reader expects its header. It then serializes an ArrayList holding a Hashtable, answers the message with OK, and expects -1. The test name should now cover the refusal as well.